The JSON request string builder inserts attribute values without escaping them. A value that contains a quote, backslash or control character therefore yields malformed JSON for the "json:"-prefixed request. String values need proper JSON escaping. Values that start with "[" must keep passing through unchanged.

When the builder assembles the request, it writes an opening quote, then appends attValue verbatim. It adds a closing quote only when the value is non-empty and does not begin with "[". Values beginning with "[" are treated as embedded arrays and emitted raw. Because quoted string content goes in unescaped, a quote or backslash in a value breaks the JSON that callers hand straight to RequestString.

I'll escape only the non-array path. The "[" check stays exactly as it is, so embedded arrays remain raw. I'll use JsonConvert.ToString rather than hand-rolling replacements, since it covers quotes, backslashes and control characters correctly. It returns a quoted literal, so I strip its first and last character and let the existing quoting logic stay as it is. Null maps to an empty string. I still need to check that JsonConvert is imported in this file. A test should pin down that a value with an embedded quote and a backslash produces parseable JSON. It should also confirm that a value starting with "[" comes out unchanged.